In the tpsType editor, unchecking the optional choice section and then checking it again can restore the wrong data. The data comes from whatever the sub-editor last held, which may belong to a different record bound earlier. A recheck should bring back only the choice that was removed from the current record, or start empty. Otherwise data from one record leaks into another.

Right now, unchecking the checkbox sets Model._choice_0 to null and hides the group box. The sub-editor, userControl_choice_0, keeps its Model. On recheck, if _choice_0 is null, the code takes userControl_choice_0.Model or a fresh __choiceType_0. The sub-editor's model is tied to the control instance, not to the record, so it lives on after Bind switches to another tpsType. If I uncheck on record A, bind record B (whose _choice_0 is null), then check the box, record B gets A's choice object.

I'll keep the removed choice in a field of this editor, m_uncheckedChoice, set at uncheck time. Bind will clear it whenever the model actually changes. The early return when the same model is rebound keeps the stash. A recheck then uses the stash or a new instance. This ties the remembered value to the record it came from without changing the sub-editor's own binding. A test should bind A, uncheck, bind B, check, and assert B gets a fresh choice. It should also cover uncheck then recheck on A, which must restore the same object.